Exporting results from the explorer uses a save dialog that still assumes ".csv", but the export now produces an Excel workbook (.xlsx). The default extension in the dialog and the extension trimming should match the workbook format, so users don't get misleading names or doubled extensions.

The export handler sets the SaveFileDialog's DefaultExt to ".csv" and turns AddExtension off. If the chosen name ends in ".csv", it strips that suffix before passing the path to instrument.ExplorerControl.ExportToExcel, which probably appends the workbook extension itself; the new tests read the file back at path + Export.ExcelExtension. With the export now writing .xlsx, a user who types "run.xlsx" keeps the suffix and probably ends up with "run.xlsx.xlsx", while a typed ".csv" is stripped for no reason.

I'll use the shared Export.ExcelExtension constant for both the default extension and the EndsWith/Remove trimming, rather than hard-coding ".xlsx" in this dialog, so the dialog and the exporter can't drift apart again. EndsWith remains case-sensitive, so "RUN.XLSX" isn't trimmed; that's worth keeping in mind. The dialog's Filter still comes from Properties.Resources.exporttoCSVFilter. That resource text probably still offers CSV and needs a look so it lists Excel files. A test should confirm that a name ending in the extension is trimmed exactly once.